When a rent echeance of payment type 22 is validated, each pending receipt of the tenant should get a PDF and a Quittance row. Today, if a receipt can't be built (for example, the period doesn't parse as yyyyMMdd, or the tenant has no rent or charges line), the failure vanishes without trace. Validation reports success even though no receipt exists. Every receipt should still be attempted, but the caller must learn afterwards that some failed. Separately, the cleaned-up TEXTE value is computed and then ignored, so the printed text never gets that cleanup.

In createQuittance, the loop over getListQuittanceToCreate wraps each receipt in a try whose catch block is empty. Any exception is discarded. That includes ParseExact on quit.periode, and First when the details hold no row of type 23 or 24. The loop then moves to the next receipt, and the method returns normally. So a caller such as the echeancier validation probably sees success while nothing was stored for that period. Nearby there is a second slip. The regex replacement on hash["TEXTE"] goes into a local result that is never written back, so the template text reaches the document unchanged.

I don't want to rethrow inside the catch. That would stop the loop at the first bad receipt, and the receipts after it would never be produced, though nothing is wrong with them. Instead I keep a list of exceptions next to the loop and add each caught one to it. Once every receipt has been tried, I throw them together as an AggregateException if the list is not empty. Receipts that succeed keep their documents and rows. One failure no longer blocks the others, and it is no longer hidden. An empty receipt list or a clean run behaves as before. The echeance date still ends as the period of the last receipt handled. For the text, I assign result back to hash["TEXTE"]. I'll update the doc comment and the inline comments so they say errors are kept and thrown at the end.

I still need to check how the validation endpoint and its callers handle an exception that escapes here. The test needs a rental whose charges line of type 24 is removed, with a due echeance posted to the validation endpoint. It should assert that the response is not successful and that the tenant has no QUITTANCE row.